The control-factory extension methods in the FormControls namespace name their local variables with short tokens that mean nothing: `czs` for the control being built, `cxs` for the multi- and single-value editors, and `kozBox` in the text-box helper. Anyone reading or changing these factories has to work out from the type what each variable holds. I'd like each local to carry a plain, descriptive name that says what it is, so the methods read at a glance. Behaviour must stay exactly the same: the same controls, built with the same properties, in the same order.

Each `CreateControl` overload in this file works the same way. It checks for a null tag and logs, applies `WithDefaults` to the layout options, builds a WPF control, fills it from the tag, and returns it. The locals that hold the control have names that tell the reader nothing. `czs` appears in the CheckBox, TextBox, ValueListControl and ComboBox factories. `cxs` holds the `MultiValueEditor` and `SingleValueEditor`. `kozBox` is the `ValueTextBox` inside the private `CreateTextBox` helper. Nothing in the code explains these names, and they make the methods harder to scan than they should be.

My choice is to name each local after its role and not its type. In the factories that build a general control (CheckBox, the TextBoxes, the ValueListControls, the ComboBox), the local becomes `control`. The two editor factories get `editor`, because those classes are editors and the name says so. The helper's local becomes `textBox`: the method is `CreateTextBox` and returns a `TextBox`, so that name matches its contract. I also thought about naming each local after its exact type, such as `checkBox` or `comboBox`. That would vary from method to method and break the uniform pattern the overloads share. One shared name makes the similarity obvious and keeps the two editor cases distinct.

This is purely a local rename, so the risk is low. I still have to be careful about scope and shadowing. Each rename stays inside one method body. In the ComboBox factory the new name does not appear inside the lambdas passed to `FirstOrDefault`; those lambdas use `e` and `value`, not the control, so nothing is captured in a way that changes. No overload has a parameter or other local already called `control`, `editor` or `textBox`, so none of the new names collide. The parameters `c` and `v` keep their names. Those are terse too, but changing them would touch every line, so they stay out of this pass.

The sibling files in this cleanup follow the same idea. In `ProgressWindow`, the constructor parameter becomes `startInfo`. In the view model, the backing field behind `AbortCommand` is renamed to match the property. In `ExternalToolSession`, `_rvuEvtHandler` becomes `_toolWindow`. Here I only need to be consistent within this file. Every reference to the old local inside a method must change, or the build fails. A missed one would fail to compile rather than misbehave, so the compiler catches any mistake. Because these are locals and not members, nothing outside the file can depend on the names.

The edge-case behaviour has to stay as it is, and the code makes clear that it does. The TextFieldTag factory still leaves the text empty when `c.Value` is NaN. The ComboBox factory still returns the empty box early when `c.Options` is null or empty, before it reads `Items[0]`. It still falls back to the first item when no option matched. `CreateTextBox` still stores the tag on `Tag` and sets `Name` from `ControlName`. The comments next to this logic stay in place.

Renaming locals doesn't need a new behavioural test. Existing tests on these factories should pass unchanged, if any exist. If I add any, they should check these points: a ComboBox built from a tag with no options comes back with no items and no error; a NaN numeric field gives empty text; a created text box carries its source tag in `Tag`. Those pin down the branches where a careless edit could slip.